The battle scene's entry in the scene table is too thin to produce a working battle. It lists only BattleManager, BattleManagerGUI and BattleSceneTutorial. The battle code also depends on many other managers and data lists: the timer, chat, camera effects, climate and scenery, targets, status sounds, the prefab instantiator, and the icon and avatar lists. It also indexes fixed-size arrays of robot and effect prefabs and of attack and item buttons, expects a ShadowsParent object, and looks up each scenery by name. The battle scene should be described fully so it loads and runs without missing references.

Each Row in SceneTable builds a SceneInfo from a name, a build index, a space-separated script list, and optional array sizes, named objects and tags. Today the battle row passes only the script list, and that list includes BattleManagerGUI as its own entry. BattleManager asks for BattleManagerGUI on its own object, so listing the GUI separately probably puts it where BattleManager won't find it. Nothing in the entry covers the other managers or the lists the battle reads, so those lookups come back empty. I'll drop BattleManagerGUI from the list, since BattleManager's object is where it belongs. Then I'll list the full set of battle scripts, from ServerEmulator through MedalsList, and add "ShadowsParent" as an object.

For arrays the battle code indexes by position, I'll add a sizes dictionary of the kind Row already accepts: PrefabsInstantiator.robotPrefabs at 4, particleEffectPrefabs at 12, BattleManagerGUI.attackButtons at 5 and itemButtons at 6. ScenaryManager.scenariesList is different, because ScenaryManager finds each scenery by its name, so a bare count isn't enough. Row has no way to carry per-element names, so I'll add an optional names parameter that maps straight onto an ItemNames property of SceneInfo. I'll take the names from Enum.GetNames(typeof(ScenaryNames)) so they follow the enum instead of a hand-copied list. Unlike Tags, I'll pass the names through with their string keys rather than resolving them with Script(). I still need to check that SceneInfo has an ItemNames member of type Dictionary<string, string[]>, and that whatever consumes SceneInfo actually uses it.

The other rows keep their current arguments. The new parameter defaults to null, so they are unaffected. A test should check that the battle SceneInfo no longer lists BattleManagerGUI as its own script and that every listed script name resolves to a type. It should check the four array sizes, that ShadowsParent appears in Objects, and that ItemNames for ScenaryManager.scenariesList matches the ScenaryNames enum names in order.